Several sign-in and session behaviours are not pinned down by the tests and appear wrong or fragile. Saved credentials must be readable and writable only by their owner. A second launch from the same home should still offer the group picker. After a logout, a different user's menu must not keep the previous user's admin entries. Dropping and restoring the connection on the home screen should return to that user's home. Signing in after an offline start with an old stored password must replace it with the new one, and logout must still work.

Today the credential check only asserts that the file under Credentials(phone.Home) exists. That says nothing about who can read a file holding a username and password. I want the test to require that its Unix mode is exactly user read plus user write, so any wider mode fails. The app's writing code probably needs a look so that it sets this mode explicitly rather than inheriting the default.

The group-picker test stops once the first phone reaches "== Home - South ==". I also want a second RunningApp on the same home, waited on until "Reports updated", to show the SplashGroupPicker prompt with both North and South. That settles what a relaunch with stored credentials presents.

The logout test currently ends once the login screen returns after going offline and online. The risk is state kept across users. Anna's session may leave menu entries or a cached screen behind. So I extend it: carla signs in, picks North and goes offline. Coming back online must land on "== Home - North ==". Her menu must list Schedule and must not contain Admin. If the menu is built once and reused, or the online handler rebuilds the wrong screen, this catches it. I assert on the word Admin anywhere in the menu, not on one exact line, so a renamed admin entry still fails.

The new test covers an edge case. The app starts offline with a stored pair, anna and an old password, so it cannot check that password against the service. Once online, the user signs in with the correct password. The stored file must then read exactly anna and north-star, not the old pair and not a mix. After picking North and opening the menu, tapping Logout must show the login screen. This guards against the offline start leaving the app half-initialised, so that later saves or logout misbehave. The test sets HOME to a fresh temporary directory and clears XDG_DATA_HOME, so the credentials path is predictable. It creates the parent directory before writing the old file. It does not use RunningApp, which probably leaves the process environment pointing at that temporary home. Other tests setting their own environment should be checked for interference.